Importing a municipal tax rate such as "32.12" must keep its decimals even when the machine's culture uses a point as the decimal separator and the comma only groups digits. Misreading it would silently give a wildly wrong tax rate. This needs a test that guards it.

The import path, SetWinSkattAppDataFromImport, takes a key such as "AppData.KommunSkatt" and a string value and sets a double on WinSkattAppData. The import files come from a Swedish context, so the parsing probably assumes a comma decimal. Under a culture where the point is the decimal separator and the comma groups digits, a careless parse could drop or shift the decimals. I still need to look at how the parsing handles this. Nothing in production code changes here. I only add a test that fixes the expected behaviour, so any later change to the parser that breaks it will show up.

The test switches CultureInfo.CurrentCulture to InvariantCulture, imports "32.12" into KommunSkatt, and asserts the value is exactly 32.12. Exact double equality is fine here because both sides come from the same literal text. The previous culture is saved first and restored in a finally block, so a failure cannot leak the culture into other tests in the same process.